Under Mono, the top tool strip panel that holds the menu strip and the right-aligned status strip keeps resizing without end. Its height gets capped at the status strip's height, and the layout keeps growing it back. The panel should settle at a stable height that fits both strips.

The resize handler for the top tool strip panel does three things. It right-aligns statusStrip1, pins menuStrip1 to the top, and clamps the panel's height to statusStrip1.Height plus 3 whenever the panel is taller than that. That clamp assumes the status strip is the taller of the two strips. When the menu strip is taller, the clamp shrinks the panel below what the menu strip needs. Mono's layout then probably grows the panel back to fit the menu strip, which fires Resize again, and the clamp shrinks it again, endlessly.

I'll base the limit on whichever strip is higher, the maximum of the two heights plus 3. The condition stays "only shrink when taller", so a panel that is already short enough is left alone. I'll explain the Mono loop in the comment next to it. The other copy of this handler, with its summary comment, needs the same change. A test should check that after a resize the panel height equals the taller strip plus 3 and that no further Resize events follow.